The Calc border wrapper is full of bare Excel numbers. Side indexes run 7 to 12, weights are -4138, 1, 2 and 4, and "automatic" colour is -4105. Nothing in the code says what these mean, and the same numbers are repeated in the side switch, in two loops and in the weight mapping. That makes the file hard to read and easy to get wrong when it is edited. I want the border code to say which side, weight or colour it means by name. Behaviour must not change: the same Excel codes have to produce the same Calc line widths, sides and colours.

Today the border wrapper's indexer maps side codes 7 through 12 to the Calc property names leftLine, topLine, bottomLine, rightLine, verticalLine and horizontalLine. LineStyle ignores its argument and sets Weight to -4138. The Weight setter turns -4138 into 100, 1 into 1, 2 into 20 and 4 into 200, and passes any other value through. When no side is chosen, both Weight and ColorIndex loop i from 7 to 12 and assign through this[i]. ColorIndex also treats -4105 as index 1.

None of this is wrong. The problem is only that these are Excel enumeration codes written as raw literals in several places. The loop bounds and the switch labels have to agree, and nothing ties them together. The local in Weight is called t, which hides that it holds a Calc line width.

I plan to put named enumerations in the shared Consts holder: Consts.Borders for the sides, Consts.Weight for Medium, HairLine, Thin and Thick, and Consts.ColorIndex for Auto. The switches and loops will use those names cast to int. Other files are also to move their magic scale factors onto Consts (CoefCol, CoefRow), so keeping everything there is consistent. I could declare local const ints inside this class instead, but then the other wrappers could not share them. Enums also group related codes, and the int casts still give constant expressions, so they work as case labels. I will rename t to width and reword the comments to use the names.

The main risk is getting the numbers wrong. Each enum member must carry exactly the code it replaces: LeftLine through HorizontalLine must be 7 to 12, contiguous and in the same order. The loops now run from LeftLine to HorizontalLine inclusive, so a gap or reordering would skip a side or hit an unmapped index. The same applies to Medium -4138, HairLine 1, Thin 2, Thick 4 and Auto -4105. Any other index in the indexer, and any unlisted weight, must still fall through as before. I should also check whether the MSO side or other wrappers still use these literals, since they would probably benefit from the same names.

A test should set Weight to each named value on a single side and check that innerLineWidth receives 100, 1, 20 and 200, and that an unlisted value passes through unchanged. It should set Weight and ColorIndex with no side chosen and confirm that all six sides are written. It should check that LineStyle with any argument yields width 100, and that ColorIndex Auto becomes colour index 1.